When a camera shake is configured with a fade-in time, it never visibly shakes the camera, because it starts fading out at the same moment it starts fading in. A shake with a gradual fade-in should reach full strength and then fade out afterwards.

Right now `shakeCamera` sets magnitude, roughness and position influence on `_shakeInstance`, calls `StartFadeIn(fadeInTime)`, and then immediately calls `StartFadeOut(fadeOutTime)` on the same instance. The fade-out most likely takes over the fade-in straight away, so the shake goes down from close to zero and is never felt. A zero fade-in works only because the shake is already at full strength when the fade-out begins.

My fix is to delay the fade-out with a coroutine that waits `fadeInTime` seconds before calling `StartFadeOut`. When `fadeInTime` is not greater than zero, I keep the current immediate call. If `shakeCamera` is called again, a fade-out still pending from the earlier call must not cut the new shake short, so I call `StopAllCoroutines` first. That call stops every coroutine on this component, so I still need to check that nothing else here runs as a coroutine. The test should start a shake with a 0.2 s fade-in, wait 0.2 s, assert that the camera moved away from where it was resting, and then wait long enough for the shake to settle before the later checks run.